When the import code copies value-list data for the Debitor, Creditor, Formular and Client address types, each call passes one address type under a plural argument name. That name reads like the collection of selected types that the same calls use to decide whether to copy at all. The calls should name the single address type accurately and build against the value-list copy helper. The behaviour must stay the same.

Right now each `CopyValueListData` call passes one `OrganizationvalreZaAddressType` value as the named argument `addressTypes:`. Its `copy:` flag comes from `addressTypes.Contains(...)` on what is probably the caller's collection of selected types. So one identifier means two things in a single call, and that is easy to misread. The helper's parameter probably becomes singular. Once it does, every named argument that still says `addressTypes:` no longer matches and the code fails to compile, so the four call sites here have to follow.

I'm keeping named arguments rather than switching to positional ones. With two string value-list names and a bool next to each other, the names are what keep the calls readable. The `copy:` expressions really do refer to the collection, so they keep using `addressTypes`, and the source value-list names stay as they are. Another import class has the same four calls and needs the same rename. Any other callers of the helper still need a look. There is no new behaviour to pin down. A clean build is the main check, and existing import tests should still pass, with each type copied only when the selected set contains it.